The dashed-line shape holds the rotation angle from Atan2 in a variable called `offset`. That name wrongly suggests a positional shift, which makes the path-building code harder to read and check. The variable should be named for what it is, with no change to the drawn output.

In the dashed style, the distance between `from` and `to` is computed, and then Atan2 of the y and x differences gives an angle in radians. That value is stored as `offset`. The dashes are laid out along a horizontal axis starting at `from`, the path is closed, and the whole path is rotated about `from` by that value through SKMatrix.MakeRotation. The value is never used as an offset. It is only ever a rotation angle. So I rename it to `angle` in both places, the declaration and the MakeRotation call. I am matching the naming being applied to the straight style, which uses the same distance, Atan2 and rotation pattern.

This is a pure rename. The value, its radian units and the pivot point all stay the same, so the geometry cannot change. Any existing rendering or path-bounds test for the dashed shape should keep passing unchanged. I should still check that no other `offset` in the dash-layout loop collides with or depends on this name.